The advance-payment detail manager is still written against an older join API. It passes a SQL dialect and a join-dialect enum to each join, and it chains joins by the schemas' full table names. This no longer matches how the other managers build their joins. The manager also runs a database schema check every time it is constructed. I want the detail joins (person line, sheet, sheet version, person) to use the current join conventions so that the chained ON clauses resolve correctly. Search results, including the version filter, must stay the same. The per-instance schema check should go.

Today the constructor calls OperatiiGenerale.CheckSchema() before building StateAvansDetaliiSchema. The join list has four joins. The person-line join comes off the detail table. The sheet join hangs off the person line. The version join is chained to the sheet so that Search can compare Versiune with VersiuneCurenta. The person join also hangs off the person line. Each join is built with EDialectSql.Implicit and EJoinDialect.Inner. Parents are named through mPers.FullTableName and join.FullTableName, so they rely on the parent's alias happening to equal a schema-derived full name.

I'll switch every join to the join-type form that the other managers now use, the plain inner-join kind. Where a join acts as a parent, I'll give it an explicit alias: the person-line join and the sheet join, each using its table name. Children then take ParentAlias from the parent container's Alias, not from a schema name. That ties each ON clause to whatever alias the parent join actually emits, which is the point of the chaining. I could rebuild the old full-name strings, but that just repeats the fragile coupling. The version and person joins are never parents here, so they don't need an explicit alias.

The schema check in the constructor costs something on every instantiation. The validation manager makes the same call, and I'll drop it there too. The existing comment argues that later queries depend on the check. So I still need to confirm that the check runs once somewhere earlier, probably at application startup, before I remove it from both places.

A test should build the Search query and pin down four things. The sheet join's condition must reference the person-line alias. The version join's condition must reference the sheet alias. The person join must reference the person-line alias. The selected columns must stay as before: NrZileTotal, SumaTotal, Stare, Nume, Prenume, CodAngajat and PersoanaGuid. The version filter should still return only rows for the sheet's current version.